In the police card UI code, several local variables have names that misdescribe what they hold. In MainDialogPoliceCard's setup, "info" holds the card type and "sprite" holds the icon name. These should be renamed so readers don't misread what is being looked up. Behaviour must not change.

MainDialogPoliceCard reads two text fields from cardInfo, "type" and "icon", into locals called info and sprite. It then passes them to GetPoliceCardInfo and GetPoliceCardIconSprite. The names are misleading. "info" reads like the result of GetPoliceCardInfo rather than its argument, and "sprite" holds a string key, not a Sprite. I'll rename them to type and icon so they match the blackboard keys they come from. I'm renaming rather than restructuring, such as inlining the reads into the calls, because the aim is readability with identical behaviour. The casts and the iconCount read stay exactly as they are.

The same problem shows up in neighbouring widgets, so those get the same treatment. In PlayerPoliceCard, handInfo becomes iconSprite and dropMinimaCommand becomes redirectTrafficCommand. In PlayerDonutWidget, blackboard becomes currentPlayer. In PlayerHandWidget, index becomes type. These are purely local renames, so nothing public changes. No new test is needed, but existing card display and highlighting should behave the same, and the project should still compile.